Scripts that compile cleanly but produce compiler warnings (an unused local variable, say) are treated as failed: the prepared script gets logged as an error and the script is marked not compiled. Warnings should not block a script. Only real errors should fail compilation.

Right now the compile step checks compilerResults.Errors.Count. That collection holds both warnings and errors, so any warning counts as a failure. A warning-only build then logs the prepared script at error level, calls ShowErrors, and sets reference.IsCompiled to false, even though CompiledAssembly is valid. The method that declares an unused local is a good example. The fix is to use Errors.HasErrors in both places: the condition that triggers logging and ShowErrors, and the IsCompiled assignment. That way the two cannot drift apart. I could filter the collection by IsWarning myself, but HasErrors already says exactly what I need.

A test should compile a script containing a warning (an unused local) and check two things. IsCompiled must be true, and TheType must be usable, for example by invoking the method. A second script with a genuine error should still fail. It should also still report the original line number, which ShowErrors presumably carries through the exception it throws.